In the frozen-frame zoom code, the local named `scroll` actually holds the size of the visible uv window, 1 divided by the clamped zoom. The name misleads readers into thinking it is an offset or a scroll amount. It should be renamed to say what it is, with no change in behaviour.

Right now the code clamps `f.FrozenZoom` to at least 1 and stores that in `sc`. It stores `1f / sc` in a variable called `scroll` and builds `frozen.uvRect` from it. The rect's x and y are the pivot times `(1 - scroll)`, and its width and height are `scroll`. So the value is the fraction of the texture that stays visible. It is not a scroll offset. The comment above already calls this the "uv window", so renaming the local to `window` makes the code match that description.

I am not touching the arithmetic, the clamp, or the alpha line. Renaming `sc` as well would add churn for little gain. The other files are getting the same kind of name cleanups, such as `inFlight` becoming `inMap`, so this fits with them. A test could check that zoom 2 about (0.5, 0.5) still gives (0.25, 0.25, 0.5, 0.5), and that zoom below 1 gives the full rect.